The VAT percentage calculated for sales register rows is wrong. It is currently the VAT share of the gross amount, so a 23% rate comes out near 18.7%. The exported rate should be the usual VAT rate relative to net, so it matches the real tax rate.

Right now pom_Vat_Proc is computed as 100 minus net×100/gross. That value is the VAT amount as a share of gross, not of net. For net 100 and gross 123 it gives about 18.70 instead of 23. Anything downstream that expects a standard rate like 23, 8 or 5 therefore gets a wrong number. pom_kwota_vat is already computed correctly as gross minus net, so the fault is only in the percentage.

I'll compute it as (gross − net)×100/net and keep the same rounding to two places with MidpointRounding.AwayFromZero. I'm using the raw difference rather than the rounded pom_kwota_vat so the rate isn't skewed by rounding the amount first.

The divisor changes from gross to net. A row with zero net and nonzero gross now probably gives infinity or NaN. Before, it was zero gross that caused the problem. Zero-VAT rows still yield 0.

The Export = 6 branch below books gross as net with zero VAT. I still need to check whether that branch overrides pom_Vat_Proc. A test should check that net 100 with gross 123 yields 23 and that net 100 with gross 108 yields 8.